In the Civil data classes, Dispose(bool) calls Clear(false) before looping over child collections, so the pipes and structures (and similar children elsewhere) never get disposed. Their cleanup is skipped and resources leak. Disposing a parent should dispose every child it owns.

Right now Dispose(true) on this network calls Clear(false) first. Per its own comment, Clear calls Clear on each pipe and structure and then empties _pipes and _structures. The two foreach loops that follow therefore run over empty lists, and no pipe or structure is ever disposed. Whatever their Dispose releases is simply dropped. The doc comment even says the loops find nothing, which describes the bug rather than intended behaviour.

The simplest fix is to dispose each child first and call Clear(false) afterwards, once the lists have been walked. Moving disposal into Clear is the other option, but Clear is probably also called outside disposal, where disposing children would be wrong. I also have to check that Clear on an already-disposed pipe or structure tolerates being called. The same ordering bug exists in the corridor, baseline, featureline, calc point/link/shape and subassembly classes, so each of those gets the same reordering and corrected comments. A test should dispose a parent and assert that every child reports Disposed and that the lists end up empty.